After a fabric is deleted, it is not possible to add a new fabric under the same name. File > New with that name and File > Save reports it as a duplicate, even though the only match is a deleted fabric. Users who delete a fabric and later want it back, for example to file it under a category such as Cottons, are blocked. Saving should instead create a fabric of its own with a new ID. It should not be marked deleted, it should carry its ticked categories, and it should appear under those categories in the available-fabrics tree.

When currentID is zero, the add path in the fabric form controller loads every fabric and looks one up by name with fabricsDAO.Find(allList, name). Any match sets isDuplicate. Deleted fabrics are still in the store with FABRICISDELETED set, so the lookup matches them too, and a deleted name can never be used again. I'll change the check to run fabricsDAO.Load(name) and keep only rows where FABRICISDELETED, converted to Boolean, is false. Only a live fabric of that name counts as a duplicate. I still have to confirm that Load(name) filters by name the way I expect.

There is a second place that depends on names being unique. After the save, the add branch finds the new fabric's row again with fabricsDAO.Find(name) so it can save the module item keywords and categories. Once a deleted fabric may share the name, that lookup can return the deleted row first. The categories would then go onto the old ID. So on add I'll take the last row of fabricsDAO.currentDataTable, which is the row Add appends. That relies on Add appending to currentDataTable and the table not being reloaded in between, which I should check. The edit path stays as it is.

The test saves "Reef Gravel" with a unique suffix under Cottons, deletes it through Tools > Delete Fabric while answering Yes to the confirmation, and saves the same name again. It then checks several things. No dialog is left pending, so no duplicate message appeared. The new ID differs from the deleted one. The new row is not deleted. Exactly one live category link with item ID 5002 exists for the new ID. The name shows up again under Cottons in the tree.